Accepting a friend gift can still call RemoveGift on a social player object that Unity already treats as gone, which may throw or touch a stale record. The gift should be granted and cleared normally, and the local gift record removed only when a live player exists.

When a gift is taken, the handler grants a random pack's rewards and clears the Facebook request. It then removes the local gift record through SocialManager.player, so the next gifts update does not spawn the gift again. That removal uses the null-conditional operator. If player is probably a Unity object, `?.` checks only for a true C# null. It skips Unity's overloaded equality, so a destroyed but not-yet-collected player still receives the RemoveGift call.

I'll change this to an explicit `!= null` check around the call. That check goes through Unity's equality and also covers a plain null. I keep the rest of the flow as it is: gifts.Remove and OnGiftTaken still run either way. Whether player really derives from UnityEngine.Object needs a look, as do other `?.` uses on it elsewhere. A test should cover taking a gift with player null or destroyed. It should check that no exception is thrown, the reward is granted, and the gift leaves the gifts list.